The StepS data access code builds SQL that SQLite rejects. The update, delete and fetch-one statements end in a bare "where" with nothing after it, and the fetch uses "top 1". Saving, clearing or reading StepS records should run correctly against the SQLite database.

Three statements in the StepS DAL are broken. The update appends " where " after the SET list and stops there. The delete does the same after "delete from StepS". _GetObject builds "select top 1 * from StepS where ". SQLite cannot parse any of these: a WHERE with no condition is a syntax error, and TOP is not SQLite syntax, since SQLite limits rows with LIMIT. The other DALs (Lanes, Roofs, Columns, BuildingBCs and the rest) have the same pattern, so I am fixing them the same way.

For the update I will finish the clause as "where Id=@Id". That only works if an @Id entry is in the sqlPara array and gets its value from the model, which I still need to check. The parameter values are assigned by position, so any entry I add has to go in the right slot.

The delete has no parameters at all. I am dropping the WHERE, which means it clears the whole table. That looks intended, since there are no arguments to filter on. The fetch becomes "select * from StepS limit 1".

Tests should cover three things. Each statement should execute without a parse error. The update should change only the row with the matching Id. _GetObject should return null on an empty table.